When a relation has no linked cases, opening the call/contact menu fails or shows no usable contacts. It should still list every contact, with each item simply carrying no case. Separately, when loading the relation summary ends in an error, the summary panel shows nothing helpful. It should tell the user that no data was received ("Geen data ontvangen.").

The context menu code splits on getRelationCasesList.Count. Exactly one case takes the single-case path, which calls caseWithClientsEnumerator.MoveNext() and tags each contact item with the enumerator's Current. Zero cases falls into the multi-case branch, which builds a header per case followed by the contacts. With nothing to enumerate, that probably yields a menu with no contact items at all. I'll widen the check to Count <= 1. I'll also capture the case once, as MoveNext() ? Current : null, so the Tuple<string, Case> tag holds null instead of reading Current from an enumerator that never advanced. Whatever handles these tags, such as OnCallByVoipMenuClick and the other action handlers, probably needs a look to confirm it tolerates a null Case. A test should check that zero cases yields one item per contact, each with a null case in its tag, and that one case still tags that case.

In the summary completion handler, the "no relation selected" branch returns early. After that, nothing checks e.Error before the result is used. I'll add an error check right after that branch that adds a bold label "Geen data ontvangen." and returns. A test should cover a completed load with an error and confirm it shows only that label.